The date handling in the report channels is hard to read and maintain. `DateFormatter.F(...)` parses a date string and `DateFormatter.Y()` returns the current date, and the result is rendered with `.An("yyyy-MM-dd")`. None of these names say what they do, so anyone reading how start, end, due, modification, creation and report dates are normalised has to go and look up the helper each time. The date helpers should have names that describe parsing, getting the current date and formatting. Every report channel should use them, and the dates they produce must stay the same.

In this channel every optional date input goes through the same pattern before it lands in `Parameters`. The inputs are `text` through `text6`, `endDueDate`, `startDueDate` and `reportDate`. Each one is checked with `ValueHelper.IsNullOrEmpty`, and the start and end dates are also skipped when `useDateMacro` is set. The value is then parsed with `DateFormatter.F(value, false, true)` and rendered with `.An("yyyy-MM-dd")`. Later there is a fallback. When `startdate` is present and `enddate` is empty, `enddate` is set to `DateFormatter.Y().An("yyyy-MM-dd")`, which the comment above it describes as today. The logic is fine. The trouble is that `F`, `Y` and `An` tell a reader nothing, so the intent here depends on that one comment.

The fix is a straight rename of the helper surface. `F` becomes `ParseDate`, `Y` becomes `Now`, and `An` becomes `Format`. I keep the argument lists exactly as they are, the two booleans `false, true` and the format string `"yyyy-MM-dd"`, so the output cannot drift. I considered adding descriptive wrappers next to the old names. That would leave two ways to do the same thing and keep the cryptic names spreading. I also considered folding the repeated parse-then-format into a single helper per call site. That would change the shape of every caller at once, and it is a separate decision. A pure rename is the smallest change that fixes readability.

The rename touches more than this file. Another channel normalises the same set of dates into local variables, and it also uses the `Y()` fallback for `endDate` and `F("01-01-1970", ...)` for `startDate` when no `dateMacro` is given. A third channel escapes the parsed start and end dates into `start_date` and `end_date` query parameters. All of these need the same substitution. The `DateFormatter` type itself needs its members renamed, and `An` is probably defined on whatever type `F` returns, so that type changes too. I still need to search the rest of the project for any remaining `.F(`, `.Y()` or `.An(` callers, because leftovers would stop the build.

On edge cases, the behaviour should be identical because only names change. Empty inputs are still skipped by the same guards. The `useDateMacro` exclusions for `StartDate` and `EndDate` stay, and the today fallback still triggers only when a start date exists without an end date. Whatever `F` did with unparseable strings, `ParseDate` must do the same. I should not change that behaviour while renaming.

For tests, I want fixed input strings to produce the same `yyyy-MM-dd` output through `ParseDate(...).Format(...)` as before. That includes the literal `"01-01-1970"`, which should come out as 1970-01-01. I also want `Now().Format("yyyy-MM-dd")` to equal today's date. A channel-level test should confirm two things. First, a start date with no end date yields an end date of today. Second, setting `useDateMacro` leaves `StartDate` and `EndDate` unset in `Parameters`.